When several connections are captured at once, FIX messages that arrive split over more than one TCP segment get corrupted or lost. The leftover bytes of one connection are prepended to the next payload of any other connection, so a message can be stitched to the wrong stream. Also, a message whose SendingTime (tag 52) has whole seconds and no milliseconds makes the rest of that payload vanish. The capture should rebuild each connection's split messages on their own, accept SendingTime with or without milliseconds, and keep valid messages from being dropped after a bad one.

Today the leftover text is held in one string, PrevFIXMessage, shared by every connection. Each new payload has it prepended before the FIX messages are pulled out, and at the end whatever remains is written back. If a cancel is split into two segments on one connection and a heartbeat payload from another connection arrives between them, the heartbeats get glued to the first half of the cancel. The tail that arrives later then has no matching head. Messages on both connections come out wrong.

The fix is to keep one leftover per connection, keyed by source address and port and destination address and port. I include the direction because each direction of a TCP connection is its own byte stream. I look the entry up with TryGetValue. For a connection seen for the first time this gives null, and null plus a string in C# is just the string, so no special case is needed. A plain dictionary is enough here. I should still check whether the capture loop runs on more than one thread. If it does, the dictionary needs the same care as the queue under QueueLock.

The second problem is in the loop over the messages found. ParseExact on tag 52 accepts only the form with milliseconds. Anything else throws, the remaining messages in the payload are skipped, and the buffer keeps its old value. I will accept both "yyyyMMdd-HH:mm:ss.fff" and "yyyyMMdd-HH:mm:ss". The displayed sending time is still formatted with .fff, so a whole-second time shows as .000. I will also write the buffer right after each message is removed from Message. Then, if parsing still throws on some other form, what is left of the payload waits for the next segment of that connection instead of being lost. The write at the end of the block also becomes a per-connection write.

The test should send one order and split a cancel over two writes on one connection. Between the two writes, it sends a single payload on a second connection with two heartbeats, the first with a SendingTime in whole seconds. The test checks that the captured raw messages are exactly the order, both heartbeats and the cancel, in that order. It also checks that the first heartbeat's sending time reads with .000 appended, and that nothing shows up from the port that is not being captured.